When a template-generation command fails, for example CreatTemplate, the follow-up commands queued after it (such as GenDefect) should not still run or linger. A failed primary step should end the sequence cleanly. Then later generation runs start without leftover steps, and the failure is reported once.

The worker thread invokes `_genTempInfo.nCurGenCmd` on the detector. It then marshals the return code back to the UI dispatcher. There, a result other than `RetCode_ActionRunning` on the failure branch calls `GenerateTempalteFailed(nRetCode)`. Follow-up commands are queued in `genTempCMDs` by `SetGenTemplateInfo`, but the failure path never touches that queue. The remaining steps probably stay pending after a failed CreatTemplate, and a later completion or event handler could still pop and run GenDefect.

The fix is to clear `genTempCMDs` right before reporting the failure, on the dispatcher thread where the queue is handled. I considered checking inside `GenerateTempalteFailed` instead. That method may be called from other places where clearing is not wanted, so that still needs a look. Clearing at this call site keeps the change local. The `ActionRunning` case must leave the queue alone, because the command is still in progress. I also update the comment to say a failed primary command empties the queue. A test should fail the first command and assert that no follow-up command is invoked and that the queue is empty.